In level 12, stretching the box by holding its left handle and dragging its right handle does not reliably leave the right edge under the finger, and a second stretch is not checked at all. The right edge should track the pointer on every stretch, including repeated ones.

The level 12 test today presses `box/left` and `box/right`, moves the right handle from P(200,150) to P(280,150) in a single call that names both the start and end points, releases both, and then only checks that the box's `sizeDelta.x` is at least 400. Nothing checks where the right handle actually ends up. Because the test supplies its own start point, it never exercises a pointer that begins wherever the handle really is. A stretch that leaves the handle offset from the finger, or that drifts on a second grab, would still pass as long as the width crosses 400.

I want the test to do the stretch twice, once to x=200 and then to x=280, each as a full press, move and release. After each one it should assert that the right handle's world x equals the target's x to 1 decimal place. The move helper then only needs a destination, so the host's move API probably changes to take one point and start from the current pointer position. Its other callers still need a look. The width assertion and the beer drags that follow stay as they are.